In Auto mode, a dialog's prefab buttons are always wired as Cancel on the left and Select(1) or Select(2) on the centre and right. So an Auto dialog that only sets Ok, Yes or No handlers does nothing useful when those buttons are pressed. Each button should answer whichever events the dialog actually set.

In Kind.Auto, picArea's LeftButton returns onCancel, and CenterButton and RightButton return Select(1) and Select(2) no matter what. That only suits dialogs built with SetSelectEvent. An Auto dialog configured with onOk or onYes/onNo gets a null or a select result instead of its own handler. The cause is that Auto hard-codes one layout instead of looking at which events are present. The other Kind cases bind fixed buttons to fixed events. I keep that wiring style and make Auto pick per button through the same Wire lambda.

The left button takes onCancel, falling back to onNo. The centre takes Select(1) when onSelect is set, otherwise onOk. The right takes Select(2) when onSelect is set, otherwise onYes, falling back to onOk. Because the check runs inside the lambda at press time, late registration is probably handled. If neither candidate is set, the button still yields null, as before. A test should build an Auto dialog with each event combination and check what each button returns.